Killing a hero in a local battle only pays the killer the dead unit's bounty gold. The killer gets none of the dead unit's experience, never rises a level, and its level figures stay fixed at whatever row it started with. It should earn the DeadExp of the dead unit's level row. When its experience reaches the end of its current level, it should go up a level, take on that level's figures and skill points, and the skill level-up panel should offer its buttons. This matters because the HUD's experience bars and skill upgrades rely on this progression.

Today the death handler looks up the dead unit's level row through ActorLevelDataManager.GetDataByWeaponID. If DeadMoney is positive, it sends the killer a single ActorData notice with the new battle money. Nothing touches HERO_CURR_EXP or HERO_CURR_LEVEL. CombateData is also never tied to the current level, so even if the level changed, the figures would not follow.

Two changes follow from that. First, the character should derive CombateData from its level row at construction time. It should also listen for changes to HERO_CURR_LEVEL, so any later level change (whether local or from the server) swaps in the matching row. I prefer this to setting CombateData inside the kill path, because that would miss other level sources. Second, in the kill path I will grant DeadExp the same way money is granted, using a small helper that adds to a data key and returns the new value.

After the grant, I loop while experience is at least CombateData.EXP and a next-level row exists. Each pass raises the level by one and adds that row's SkillPoint. The guards matter. If EXP is zero or CombateData is null, the loop must not run forever. At the maximum level there is no next row, so the loop stops there. Because the listener updates CombateData inside the loop, the next threshold check already uses the new row. The loop also relies on the money condition being separate from the exp one, so a kill with no gold still grants exp.

The test should kill a fresh enemy hero and then check several things. The killer's level should be 2 and its exp 200. CombateData should now be the level-2 row, which ends at EXP 500. SkillPoint should be 1. The first button of BvSkillLevelUp should be active, which confirms the UI reacts to the skill point.